When submitting a score fails because the server rejects it or the user isn't authorised, the page still navigates to the score view, so the user can't retry. After those refusals the user should stay on the submission page. Other failures, such as a dropped connection, should still open the score view.

Right now the submission method catches ApiException, ApiUnauthorizedException and any other Exception, and shows an alert for each. After the finally block resets ShowConfirmScoreSubmission, it always pushes the view score page. The comment there even says navigation happens whether or not an error was shown. That's wrong for server and authorisation refusals: the user lands on a score view for a result that wasn't accepted, and has no way back to resubmit.

The smallest fix is an early return in the ApiException and ApiUnauthorizedException handlers, after their alerts. The finally block still runs on return, so the busy and confirmation state still gets reset. I'm keeping the generic Exception path navigating, because a dropped connection leaves the result stored for a later sync; that probably depends on storage code elsewhere that I should check. I'll add a comment in that handler saying so, and rewrite the comment above the navigation to match. Tests should check that a server or unauthorised error shows its alert and never calls PushAsync, that the confirm flag is still cleared, and that a generic exception or a success still navigates.